Importing a DXF whose file ends partway through a hatch's boundary data currently fails to bring in the complete entities that come before the hatch. The import should keep every entity read before the cut-off point, so that users still get the usable part of a truncated drawing.

Import CAD already handles one kind of truncation: a DXF cut off within its tables gives the program's message and leaves the drawing unchanged. A file cut off inside the ENTITIES section is different. Here it ends inside a HATCH, after the boundary-path count (91), the path type (92) and an edge count (93) of 1, but before any edge data. The reader probably fails or gives up while reading the hatch's boundary loop, because it expects more group codes than the file holds. As a result, the LINE before the hatch is probably lost along with it. I need to check how the hatch boundary parsing behaves when the stream ends early.

I don't want to treat this like the tables case and refuse the whole file. The entities before the hatch are complete, and dropping them throws away good data. The better outcome is for the hatch reader to notice the end of input and stop cleanly. The incomplete hatch is discarded and the line from (0,0) to (30,0) is kept. The change probably belongs in the DXF reader's hatch and boundary code, with guards wherever it reads a count and then loops over that many items. In the existing test, the drawing holds two lines from the colour-index import. After importing the truncated hatch file, the test should count three lines. That pins down that the line arrives and that nothing else is refused or rolled back.